The helpers behind the error-copy, release and results-store routines have short names that say nothing about what they do, such as bpm, akx, akk, awx, ckt, cks, ckq and ckp. The same is true of several allocation and vector helpers elsewhere in Module1. Anyone reading CopyXmlFormatError or CopyResultsStore has to jump to each callee to learn whether it assigns, copy-constructs or destroys. The comments that explain ordering also refer to these names. I want every such helper to carry a name that describes its job, with the comments updated to match and behaviour left exactly as it is.

Right now every Copy*Error routine copies the two ints at offsets 4 and 8 bytewise and hands the BcItem detail at offset 12 to bpm. Some of them also hand a second detail at 36 or 40 to bpm. According to its summary, bpm assigns one wide string to another and reallocates only when capacity is short. CopyResItem64 sends its two edge vectors through akx, which also assigns. AssignMaestroSearchResult calls akk, and akk builds the target as a fresh copy without reading its old words. The results-store routines call awx to destroy the current begin..end range, then reset end to begin. The release routines call ckt or cks, which release the string at offset 12. The record word packing calls ckq, which has an empty body.

None of these names tells the reader any of that, and the explanatory comments repeat the opaque names. The comment on CopyResultsStore explains why awx must see the range before end is reset, and that only makes sense once you know awx destroys the range. So the fix is purely about names. bpm and akx become Assign, and akk becomes CopyConstruct. awx becomes DestroyRange. ckt and cks become DestroyStructuredError and DestroyWinOperationError, ckp becomes DestroyResultsStore, and ckq becomes NoOpRecordWordIndexCheck. Every comment that mentions the old names changes too. The other allocation helpers get the same treatment, for example bqa becoming AllocateLargeAligned.

I am folding these into overload sets instead of inventing type-specific names like AssignBcItem. The module already uses Assign for ResItem64Vector, DestroyRange for BcItem ranges, and Release and Tidy for several vector types, all chosen by pointer type. Joining those sets keeps call sites short. I deliberately do not call akk Assign, even though its caller is named AssignMaestroSearchResult. Its summary says it builds new storage and ignores the old words, and that is copy-construction. Naming it Assign would imply it frees or reuses what is already there. For ckq I considered dropping the calls entirely, since the body is empty. I keep the call so behaviour stays identical, and the name says plainly that nothing is rejected and masking happens in the caller.

Overload resolution is the main risk. awx already had two forms, one taking ints and one taking ResItem64*. Both become DestroyRange next to the existing BcItem* overload. The results-store callers pass ints, so they should still bind to the int form. The BcItem form takes BcItem* and BcAllocator*, which do not convert implicitly from int, so there should be no ambiguity. In the allocator file, Tidy(void*) is to forward to Tidy((NativeVector*)self). I need to confirm that a NativeVector* overload really exists. If it does not, the cast pointer would bind back to Tidy(void*) and recurse forever. The same check applies to the BcRange overload that becomes Tidy, and to the CdItem overload that becomes Release.

Every call site across Module1's partial files has to move to the new names, including ones in files I am not editing here. The build will catch any I miss only where no other overload happens to accept the arguments. I also have to reword comments so they still read correctly. The bit-0 comment in ReleaseStructuredError and ReleaseWinOperationError needs this, as do the "gets zeros" note in ResetFullResItem and the ordering notes in CopyResultsStore and ClearResultsStore.

Tests should pin down behaviour, not names. Record word packing should still give 5 | (3 << 9) = 1541 and still mask a WordIndex above 511. ReleaseStructuredError and ReleaseWinOperationError should always destroy, and should free the 40-byte block only when bit 0 is set. CopyResultsStore should copy the sorted flags from the source. ClearResultsStore and SetResultsStoreItems should leave the flags cleared. CopyResItem64 should still produce independent edge vectors. A clean build with no ambiguous-overload errors is the other check.